The page-copy form that downloads a site's home page, its linked pages and its CSS/JS resources produces broken copies. Chinese text is sometimes garbled, an address typed with https gets "http://" stuck in front of it, stylesheet links are handled as pages, and link rewriting damages unrelated text. A re-downloaded file can keep stale bytes at its end, and the title is read off the UI thread. I want the saved copy to be faithful, with readable text, working links pointing at the saved files, and clean overwrites, so that it can be opened offline.

The page is read in 1024-byte chunks, and each chunk is decoded on its own with Encoding.Default.GetString. With a multibyte code page, a character whose bytes straddle a chunk boundary is decoded as two broken halves, which explains the sporadic garbling. I'll keep a single Decoder from Encoding.Default for the whole read, decode into a char buffer sized by GetMaxCharCount(bytesSize) and append only the chars it returns. The decoder carries the dangling lead byte over to the next call. I'll make this change in both the home-page reader and the sub-page reader, since both loops have the same pattern. A test should pin this down with a two-byte character sitting across the 1024 boundary.

Address completion checks for "http://" only, so an https address is turned into "http://https://…". Checking for "://" fixes that. When a prefix is added, the completed address also has to go back into purl, because relative links are resolved against purl and would otherwise be resolved against a bare host.

The home-page link regex matches any href, including <link rel="stylesheet">, so stylesheets get fetched as pages. A lookbehind requiring "<a\s[^>]*" before href restricts it to anchors. The rewrite then replaces Groups[1].Value everywhere. A short path such as "index" is hit inside body text and inside links that were already rewritten. I'll replace the whole matched href="…" instead and keep its first six characters (href= plus the opening quote) and its final quote character. That way only real attributes change, and a rewritten one no longer looks like the original. The resource pass has the same flaw with Groups[5], so there I'll splice the new "savetype/f" path into the matched tag at the group's offset within the match, then replace that whole tag text. The tag text still gets replaced everywhere, which is intended, because the same tag repeated should be rewritten the same way. The local name 位置 is unusual but harmless.

In the file downloader, a non-OK status returns without closing the response, so that connection is leaked, and I'll close it first. FileMode.OpenOrCreate writes over an existing file without truncating it, so a shorter new download keeps the tail of the old one. FileMode.Create truncates.

There are two threading slips as well. Load sets IsBackground on Thread.CurrentThread, which is the UI thread, rather than on the download thread, so the worker can probably keep the process alive after the form closes. The flag belongs on the new thread before Start. In the resource pass, e.Invoke() runs the getTitle delegate directly on the worker thread, and that delegate reads the form's title. Going through this.Invoke marshals the call to the UI thread, and the result is cast to string.

Tests should check the following. A link inside <link> is left alone while an <a> link with the same path is rewritten to "pages/…html". Body text containing a link's path is not altered. A tag is rewritten once, not twice. Overwriting a longer file leaves exactly the new bytes. An https address is kept as typed. A multibyte character across a chunk boundary decodes correctly.